When a payment link lacks the "1:1:1:" marker, the id extraction silently slices from an arbitrary position or throws. A tail shorter than two characters after the marker also throws. Such links should yield no id, so the existing "do nothing when empty" path handles them.

Right now the branch takes `link.IndexOf("1:1:1:")` and adds the marker length without checking it. A missing marker gives -1, so the slice starts at index 5. That produces a garbage id for longer strings and an out-of-range exception when the link has fewer than seven characters. Separately, `index.Substring(0, index.Length - 2)` throws whenever the text after the marker is under two characters long. I could wrap the whole thing in a try/catch, but that would hide real faults and still accept the garbage id from index 5.

Instead, I'll check that the marker index is non-negative and the tail has at least two characters before slicing. Otherwise I leave `data` untouched. It is probably initialised empty earlier, which I should confirm, so the later empty-id guard does nothing. Tests should cover "1:1:1:ABC12" giving "ABC", plus a link without the marker, a short link, and "1:1:1:" followed by zero or one characters. Each of those should yield an empty id with no exception.